The catalog tree that the automatic conversion form shows for its selector is built as detached tree list nodes, and our tree control has no way to take such a prebuilt hierarchy. I want it loadable at the top level, with every record and child kept and optionally expanded.

Today the tree control only offers the single-node append it inherits, where a record goes under a given parent. XmNode.CreateTreeListNode builds a detached TreeListNode hierarchy with each XmNode in Tag, and nothing can place that hierarchy into the control. Inserting the prepared nodes themselves is probably not safe, since they were never created by this tree. So I rebuild them instead. For each prepared node I call AppendNode with its Tag and the new parent, starting from null for the top level. I copy Tag onto the new node, because callers read the record from there. Then I recurse into the children.

I walk node.Nodes through ToList so I iterate a snapshot of the prepared children. I set Expanded only after a node's children exist, so expanding has something to show. An empty sequence adds nothing. A test should check that the tree's levels, Tags and order match the prepared input, and that every node is expanded only when expand is true.